Once a command locks the ATS UI by putting ATSOps into silent mode, nothing turns silent mode off again. ATS then stays silent after the operation ends. The lock command should also be able to release silent mode, so a command can restore normal ATS behaviour when it finishes.

Right now the switch that builds the MaxScript string maps AtsOpsCommands.LockAtsUI to the fixed script "ATSOps.SilentMode = true". The command's argument is ignored. Other cases already read ats.Argument; ReloadPaths, for example, casts it to a string array. So there is no way to send an unlock. I'd rather not add a separate UnlockAtsUI enum value. Letting LockAtsUI take a bool argument fits the existing pattern, and the caller can pass false.

The edge case is a missing or non-bool argument. To keep existing callers locking, I only emit "false" when the argument is exactly the boxed bool false (the `is false` pattern), and "true" otherwise. The asset command that pauses notifications also has to change: after its refresh, it should call MaxScript.OnAtsOpsCommand<bool> with LockAtsUI and false. Tests should pin that a null argument gives "ATSOps.SilentMode = true" and that false gives "ATSOps.SilentMode = false".